When an element evolution finishes, its success window shows nothing. The window only stores the soldier info its callers pass in. It never loads a layout and never displays anything. Players get an empty result after evolving.

The window should open centred over a dimmed background and show the resulting soldier's name, grade and level. The name should be the legend-aware name for that kind and grade. This should match how the other soldier result windows now present their soldiers.

Right now SolElementSuccessDlg is a bare Form. LoadSolCompleteElement just keeps the GAME.SOLDIER_INFO in a field, and the window has no InitializeComponent or SetComponent. So no layout file is ever loaded and nothing reads the stored value. The related windows, SolRecruitSuccess_RenewalDlg and SolDetail_Info_Dlg, are getting the same treatment. I'll follow their pattern. InitializeComponent loads "Soldier/DLG_SolElementSuccess" under G_ID.SOLELEMENT_SUCCESS_DLG, centres the window and shows a 0.5 black background. SetComponent grabs the LB_Name, LB_Grade and LB_Level labels. The stored field goes away: LoadSolCompleteElement writes straight into the labels, so there's no state to keep in sync. The unused usings can go too. I still need to check that the layout file really has those control names, since I'm assuming them.

For the name I'll do what the renewal dialog does for each of its rows. I look up NrCharKindInfo through NrCharKindInfoManager and pass its name through GetLegendName with the kind and grade. If the kind is unknown, the name falls back to empty instead of throwing. Grade and level are shown with a plain ToString. The one thing to watch is ordering: LoadSolCompleteElement assumes SetComponent has already run, so callers have to invoke it after the window is created. A test should check that a known kind shows its legend name, grade and level, and that an unknown CharKind leaves the name empty without an exception.